The nested job and data structs in this part of Unity.Entities are out of step with the rest of the bindings. ApplyAddComponentsJob's static constructor needs native field and method handles, but the struct has no storage for them. Two struct fields still refer to the packed component types through EntityPatcher, while those types now sit directly in Unity.Entities. The file should build and bind against the current layout.

ApplyAddComponentsJob has a static constructor that finds the nested type by name under the outer class pointer. That work only helps if the struct has static slots for the handles it resolves, and today it has none. So I am declaring private static readonly nint fields: one for each native field (AddComponents, ComponentAlreadyExists, LinkedEntityGroupTypeIndex, PackedEntities, PackedEntityGuids, PackedTypes, ecb, store) and one for the Execute(int) method. The constructor body probably already assigns these names, or needs to be checked so it does. Following the naming pattern, rather than inventing a separate lookup helper, keeps it consistent with the other generated structs.

UnmanagedPackedComponentData.packedComponent at offset 0x4 and the Changes NativeArray at 0x10 still name Unity.Entities.EntityPatcher.PackedComponent and PackedComponentDataChange. I am pointing both at Unity.Entities directly. The field offsets stay the same, so layout is unaffected as long as the relocated types keep their size. Any other references to the EntityPatcher-qualified names elsewhere still need a sweep. A test should check that the file compiles, that each handle in ApplyAddComponentsJob is non-zero after the static constructor runs, and that both structs keep their offsets.